The app's inter-instance pipe listener uses its own hard-coded pipe name instead of the name the rest of the program uses. If the two drift apart, a second launch can't reach the running instance and its hand-off is lost. The server should always listen on the same name the sending side connects to. The nearby comments about the Swift Pair toast also describe one particular device and platform history, and should be made general and current.

The background listener in App builds a NamedPipeServerStream with the literal "ZendaVoTool_IPC", inbound only and limited to one server instance. That literal doesn't obviously match the tool's "ZenleMex Configuration Tool" branding. The client that connects to the running instance probably lives in Program and uses Program.PipeName. Because the server keeps its own copy of the name, a rename on one side breaks the hand-off with no error, since the second instance just fails to connect. Rather than correct the literal, I'll point the server at Program.PipeName so there is a single source of truth. I still need to confirm that Program.PipeName is accessible from App and holds the name the client actually dials. The direction, instance count and transmission mode stay as they are.

While I'm here, the comments above DisableSwiftPairNotification and inside it mention a specific headset, the "Set up your Index" prompt, BLE OTA and a Mac crash. I'll reword them to say what the code guards against in general terms: a Swift Pair toast that steals focus during a BLE write, and registry calls that would throw PlatformNotSupported off Windows. The behaviour stays the same. A test should confirm that a second launch delivers its message to the first instance through the shared name.